The field identifiers that validation errors use to say which field failed are named inconsistently. Some use an "ID" suffix (ToolID, PersonalToolID, LocationID, ID), and the tool one also exists as a separate underscore-prefixed variant used by the maintenance import. Callers have to guess which spelling to use, and the two tool variants invite reporting the same field two different ways. I want one consistently cased name per field, "Id" style, used everywhere errors are raised: tool-in-process updates, device transfer validation, kit validation and the maintenance import. Error behaviour should otherwise stay the same.

In the tool-in-process update manager, each ValidationError names its field through the FieldTypes members ToolID, PersonalToolID, LocationID and ID. Four cases read those fields: a row where both ToolID and PersonalToolID are set, tool or personal tool not found or sitting in a compartment at another location, an item that already exists, and a row where both are blank. Tracking-ID grouping reports conflicts under LocationID, and the bag-tag checks report under ID. The transfer and kit validators use ToolID in the same way. The tool maintenance import uses a different member, _ToolID, for the same concept, both in GetRequiredIntField and in the duplicate and not-found errors. So one logical field has two spellings, and the whole set mixes "ID" with nothing consistent around it.

I plan to rename the members in FieldTypes to ToolId, PersonalToolId, LocationId and Id, and point every reference at them, including the import's former _ToolID. This is a rename of call sites, not a logic change. No condition, error type, entity id or value string passed to ValidationError changes, and the `continue` after the ambiguous-row error stays where it is. I am keeping the renaming on the FieldTypes members only. The entity properties (update.ToolID, update.PersonalToolID, tag.TrackingID, t.ParentToolID, t.PocketID) and GUIStrings.ToolID belong to other types, so they keep their current names. I could have added aliases and kept the old members around, but that would preserve exactly the ambiguity I want to remove. A clean rename makes the compiler find every remaining use.

The subtle part is the string interpolation. Messages like "One must be blank: {FieldTypes.ToolID} / {FieldTypes.PersonalToolID}" and the CannotBeBlank message embed the member itself. If FieldTypes is an enum, which seems probable, the rendered text changes from "ToolID" to "ToolId" and from "PersonalToolID" to "PersonalToolId". I accept that, but anything matching on that text would notice.

Merging _ToolID into ToolId is the one place where behaviour could shift. If the two were distinct enum values, the maintenance import will now report a different field type than before. Any consumer that maps field types to columns or labels needs a look to confirm it treats ToolId correctly for import errors.

Other places need checking as well. FieldTypes itself, and any code that switches on these members or maps them to UI text, has to move with the rename. If FieldTypes crosses a WCF boundary and is serialized by member name, client and server must change together, or the contract needs explicit names. That is worth verifying. Other files beyond the validators and import also reference these members and will be updated in the same sweep, with the build as the check.

Tests should pin down that each path still produces the same error type, entity id and value, now tagged with the renamed field. That covers the ambiguous ToolID/PersonalToolID row, the not-found and compartment cases for both tool kinds, ItemAlreadyExists, the multiple-location tracking conflicts under LocationId, and the bag-tag errors under Id. For the import, a duplicate ToolId row and an unknown tool should both report FieldTypes.ToolId. A test asserting the exact ambiguous-row and blank-field message text would capture the new "ToolId / PersonalToolId" wording.